Several names in the scan-line code say the opposite of what they hold. The out value from NextRunAfter is called a width but counts dark runs. The flag in run building is called "reversed" but means the current run is dark. The counter in CountBlackRunsBefore is called a white total but counts dark runs. Comments have to warn readers about each one. This is easy to misread when changing the decoder. Each name should say what it means and the warning comments should go. Decoding behaviour must not change.

NextRunAfter searches from the given index for the first dark run. It sets i to that run's position and returns the run. Its out value is BlackCount() minus CountBlackRunsBefore of that position, which is the number of dark runs from there to the end. When nothing is found, i keeps the given index, the out value is 0, and it returns BarRun(-1, -1, false). The out value is still named remainingWidth, and both the XML docs and an inline comment admit that it is not a pixel width. In the routine that builds elementsList from Data, isReversed is true for a zero byte, so it is really "this run is dark". It goes straight into the BarRun constructor and feeds totalBlacks and totalWhites. CountBlackRunsBefore counts elements whose isBlack is set but stores the result in totalWhites.

There is no logic fault here, only naming. I could leave the names and keep the apologetic comments, but that is what the code does now, and it already forces readers to mentally swap meanings in the one place they most need to be exact. So I rename remainingWidth to remainingBlackRuns in the signature, the XML docs and the "nothing found" comment. I rename isReversed to isBlack, which matches the BarRun field it sets. I rename the counter in CountBlackRunsBefore to blackRuns. With the names fixed, the "despite its name" comments can go. The run-building comment shrinks to just the rule that a zero byte is dark and any other value is light.

Every expression stays the same: the comparison of isBlack with Data[i] == 0, the increments of totalBlacks and totalWhites, the last-element append, and the subtraction that gives the remaining count. Only identifiers change. Because NextRunAfter's remaining count is an out parameter, renaming it breaks nothing for positional callers. Any caller that passes it by name would fail to compile, so I should look at the call sites. Their local variables may also carry the misleading "width" name and deserve the same rename. The same clean-up reaches a related helper elsewhere. The caller that turns scanline bytes into the decoder's buffer now calls ConvertToBinary instead of ConvertToGrayscale. That helper and any other callers still need a look so that they all compile against the new name.

The edge cases to keep intact are the ones the code already handles. An index at or beyond the element count returns the sentinel run with zero remaining. A line that ends in a run still appends that final run. A single-byte line yields one run whose colour follows Data[0]. CountBlackRunsBefore still has its guard for a null or empty elementsList.

Since this should change no behaviour, tests should pin down the current outputs, not new ones. Building from 0,0,255 should give a dark run (0,2) and a light run (2,1), with one dark and one light in the totals. NextRunAfter on a mixed line should return the expected run, index and remaining dark-run count. An out-of-range index should return the -1, -1 sentinel with a count of 0. Decoding a few sample images end to end before and after should give the same results.